When I switch the database type to SQL Server while "Windows authentication" is already ticked, the dialog still enables the login ID, password, save-password and empty-password fields. Those credentials are unused under Windows authentication, so offering them is confusing. Switching to SQL should leave them disabled whenever Windows authentication is checked, matching what the checkbox itself implies.

ChangeDBType currently sets every SQL-related control's Enabled state purely from whether the new type is DBType.SQLorMSDE. That means txtLoginID, txtPassword, chkSavePassword and chkEmptyPassword come back on even if chkNTAuthentication is already checked, so the dialog contradicts itself until the user toggles the checkbox. Probably the checkbox's own change handler disables these fields, but ChangeDBType never consults it. The fix is to AND the SQL flag with !chkNTAuthentication.Checked for those four controls only. comboSQLServer, comboDatabase and chkNTAuthentication itself still depend only on the type, and comboOLEDBConnStr stays the inverse of the SQL flag.

The existing comment says Empty Password is enabled regardless of any typed password and that txtPassword_TextChanged corrects this later. I keep that caveat and add the Windows-authentication condition to it. Whether the NT-auth checkbox handler respects the current DB type when it re-enables fields still needs a look. A test should switch to SQL with NT auth checked and confirm the four fields stay disabled. Switching with it unchecked should enable them, and switching back to OLEDB should disable them all.